Game scripts read their shared settings (sound on/off and whether the video and comment buttons show) from a class with an unclear, suffixed name. That shared state should be reachable under a plain GlobalValue name, so every scene and the Android bridge read and write the same values.

Right now AudioController sets GlobalValue_pelvetec.AllSoundPlay to true in its setup. In Update, on the "3.Start" and "1.Home" scenes, it checks that flag before touching the Main Camera's AudioSource. The UI scripts gate their reward-video and comment buttons on VideoAppear and CommentAppear from the same suffixed class. In UI, jUI and the HopIn script only a value of exactly 1 shows a button, and any other value hides it. The Android bridge, Service_pelvetec, documents that the activity's answer for video appearance comes back into GlobalValue. So the readers must use that same class, or they will see stale defaults.

I'm renaming references rather than adding an alias class, because two holders of the same statics could drift apart. Every reader has to change together: AudioController, UI, jUI, HopIn and any others. The class definition itself also needs a look. A test should check that AllSoundPlay starts true, and that VideoAppear at 1 and at other values toggles the buttons as before.